After restoring a database from a backup, it does not show up under Open Database until the application is reloaded or restarted. The restored database should be listed right away. Also, a backup leaves its .hbak marker file open, so the backup folder stays locked for moving or copying until the program exits. Backups should be usable immediately.

tsRestore_Click builds a Restore dialog over the MyDocuments\HomeDB\Databases folder and calls ShowDialog, but it ignores the result. The list that Open Database reads is probably filled only by HomeDBMain.LoadDatabases, so a freshly restored folder stays hidden. I'll check the result of ShowDialog and call HomeDBMain.LoadDatabases only when it returns DialogResult.OK. That way a cancelled restore doesn't rescan the disk. I still need to confirm that Restore sets DialogResult to OK when it succeeds, the way the new CloneDatabase dialog does. If it doesn't, this refresh will never run. An unconditional reload would avoid that risk but hides whether the restore actually worked.

In tsBackup_Click, File.Create returns a FileStream that is never closed. The .hbak handle stays open until garbage collection runs, which locks the backup folder. Chaining .Close() onto the call releases it. A test should check that the backup folder's .hbak file can be deleted right after the backup finishes, and that after a successful restore the new database appears in the Open Database list.